When the dehumidifier selection picks one of the small CDP units (CDP 40, 50 or 70), no picture appears with it. These units take no outdoor air, and their description is stored in the without-outdoor-air field. Their image, though, sits in the with-outdoor-air field. A selected small CDP unit should show its own product image in the without-outdoor-air case, alongside its description.

Today the small CDP models each set DescriptionWithoutOutdoorAir to CDPWithoutOutdoorAirDescription, but they assign their image file ("CDP 40.png", "CDP 50.png", "CDP 70.png") to ImageWithOutdoorAir. The comment above them even records this split: only the without-outdoor-air description and only the with-outdoor-air image are set. These units are used without outdoor air, so the image probably gets looked up in ImageWithoutOutdoorAir, finds nothing there, and the description ends up shown with no picture. The fix is to move each image into ImageWithoutOutdoorAir and rewrite the comment to say why both values live on the without-outdoor-air side. I could instead fill both image fields, but that would suggest these units support outdoor air, which they don't. Leaving the with-outdoor-air fields unset leaves that case empty.

All three small units need the same correction. Any other unit in the file that pairs a description and an image on different sides still needs a look. A test should select a small unit by capacity, for example getDehymidifier(2.9, hall) returning CDP 70, and check that its ImageWithoutOutdoorAir is "CDP 70.png".